The document save paths record history under inconsistent operation names: Modified, Edit, Edycja and Added, Created, New, Dodanie. Reports and filters on change history cannot reliably tell creations from updates across document types. Every save should record one uniform pair of operations, Create and Update.

In this PEF document save method, both branches reload the record after writing and pass the reloaded copy to AuditorHolder.Auditor.SaveHistory. The update branch tags it HistoryOfChangesOperation.Modified and the insert branch tags it Added. Other providers do the same thing with different members: Edit/New in the advance-invoice orders, Edycja/Dodanie in goods orders, and Created or New in the VAT purchase registers. The cause is that HistoryOfChangesOperation has grown several synonyms for the same two events. I'm settling on Update and Create. The alternative would be to map the synonyms together wherever history is read, but fixing the write side keeps new entries clean at the source.

The reload-then-audit order stays as it is; only the enum member changes. The KSeF, MM, PW/RW, VAT register, order and advance-invoice providers need the same edit. Other callers of the old members still need a search. So does the question of existing stored rows and any reader that matches on the old values, probably by name or number. A test should save a new PEF document and then an existing one, and check that the history entries carry Create and Update respectively.